When a traffic light turns green, lane points without a connector keep the light's reservation ID. Cars and the spawner therefore still treat those points as blocked while the light shows green. A green light should free every point it controls. The light's ID should be applied again only when the light moves to yellow or red.

On green, the light controller loops over pointsNormalLight. Points with isConnector == -1 get point2.reservationID set to tli.trafficLightID. Points with a connector get their ID cleared and their connector released. This asymmetry leaves plain lane points reserved during green. Anything that checks reservationID != 0 sees them as occupied, including the spawner's candidate-point scan. The comment says this is intended, but it contradicts what green means. The fix is to set reservationID to 0 for connector-less points as well. I'm keeping the connector branch as it is, since it already frees the point and releases the connector. The comment needs rewriting so it no longer describes the old behaviour.

The light test currently asserts that the lane point holds the light's ID right after setup on green. That assertion has to become 0. I also want the test to check the full cycle. After the roughly four-second step to yellow, the lane point should carry trafficLightID alongside the connector point. After cycling back to green, the lane point should be 0 again. That proves reservation is reapplied on yellow and cleared on each return to green, not just at startup.